Two things go wrong today. Leaving the zoom box with text that is not a number throws an error, where pressing Return with the same text quietly falls back to 100%. COM registration of the document control also fails under Mono because it looks up the type library ID in a way Mono does not support. Both should work, and tests should cover them.

The zoom box's Return handler already treats unparseable text as 100%, and the existing test checks that. The Leave handler does not. It runs `float.Parse(Convert.ToDouble(...))` with no guard, so text like "xx" throws a format exception. I'll wrap that parse so that a failure resets the text to "100%" and sets `editor.Zoom` to 1f, which matches the Return path. A value under 25% still only changes the displayed text. In the test I first set Zoom to 2f so a reset is actually visible, then call `tZoom_Leave` and expect 1f.

For COM, `Register` writes the TypeLib subkey using `Marshal.GetTypeLibGuidForAssembly`, which Mono lacks. The type library ID is by convention the assembly's `[Guid]`, so I'll read the `GuidAttribute` from the assembly instead. That means the assembly has to declare one. I'll add it next to `Program`, because otherwise the attribute lookup comes back null and registration fails. The new test registers `DocumentSpace` and checks that its CLSID key has exactly four subkeys (Control, MiscStatus, TypeLib, Version) and that TypeLib has a default value. It then unregisters and expects no subkeys to remain. The test probably relies on `UnRegister` leaving the CLSID key itself in place, and that still needs a look. It also writes to the real ClassesRoot hive, so the test environment has to allow that.